Fertilizer rows on field work orders get the wrong Rate and TotalQuantityOfProduct on devices whose regional settings use a decimal separator other than a period. Incoming values like "2.5" are read by the device's culture, so on those devices they come out wrong or fail to parse and quietly stay at their old value (0 for a new row). The stored numbers should be the same whatever the device's locale, because these values are shared between clients and the server.

In this file, both the insert path and the update path for a field work order fertilizer parse objData.Rate and objData.TotalQuantityOfProduct with the plain Double.TryParse overload. That overload uses the current thread culture. The strings come from serialized data and are probably always written with a period as the decimal separator. On a device set to a comma-decimal locale, "2.5" can then fail to parse. When parsing fails, the existing comment says the already-loaded value is kept, so a new row silently stays at 0. In some cultures the period is a group separator, so the text may even parse as a much larger number. Either result is wrong data, not a visible error.

The fix is to parse with an explicit culture-invariant format so the stored value matches the wire format. I'm using NumberStyles.Float with CultureInfo.InvariantCulture. Float accepts a leading sign, a decimal point, an exponent and surrounding whitespace, but it does not accept thousands separators. Values written with a group separator, like "1,000.5", will therefore now fail to parse. Since the wire values are presumably plain decimals, I accept that over adding AllowThousands, which would bring back ambiguity with commas. I'm keeping the fallback on parse failure unchanged, because the comment says a bad value must not fail the revision. All four call sites need the same change, plus a using for System.Globalization. Other record types with numeric string fields probably have the same bug and need a look, but I'm leaving them to a separate change.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that "2.5" is stored as 2.5 for both Rate and TotalQuantityOfProduct, on both insert and update. It should also check that an unparseable string still leaves the previous value in place.